The desk app's sidebar offers no way to reach the point-of-sale screen, the cash register screen or the budget report. Cashiers and managers can only get to those pages by typing the address. The Ventas and Reportes groups should link to them so the screens are usable from the menu.

NavMenu builds its sidebar from a static list of groups. Each group has a title, an icon and child entries made of a route and a Spanish label. Ventas currently starts at Presupuestos and goes on to credit notes and reprinting. Reportes lists aging, price history and scheduled reports. The routes /pos, /finance and /reports/budget have pages, or are getting them (PosPage and the Finance cash screen), but nothing in the menu points to them.

The simplest fix is to add entries to the existing list rather than create a new group or add special navigation. Punto de venta and Caja go at the top of Ventas because they are the screens a cashier uses most. The budget report goes next to the other reports. A shell or UI test should check that these three links render and lead to the routes. I still need to check that the route strings exactly match the @page directives, and how /reports/budget is declared.